The session layer no longer builds. Its code names firmware branches inconsistently: one place says FW400 or MC110_000, another says Mc200Fw302_03B, others use older names such as Fw401To405. In several places these names do not match the firmware-branch enum. Some static catalogs are also imported with plain namespace directives, which does not work for a type.

Every reference should use the same controller-and-firmware naming as the enum so the solution compiles again. Each firmware branch must still select the same streaming driver it selects today.

Today this factory switches on routing.Branch and returns a streaming driver for each firmware branch. FW400 gives Mc300Streaming_Fw400, and MC200_302_03B gives Mc200Streaming_Fw302_03B. Those two take only the transport. The MC110 and other MC200 branches also receive scanContext. The case labels use an upper-case scheme (FW400, MC110_000, MC200_301_01J) that probably no longer matches the members of FirmwareVersion.DriverFirmwareBranch. The file also writes a plain using for TalteVik.Domain.StaticValues.ParameterSkipCatalog. That is probably a static class rather than a namespace, so the compiler rejects the directive. The sibling files have the same problem with DefList and FirmwareVersion.

I will settle on the Mc<controller>_Fw<version> form (Mc300_Fw400, Mc110_Fw000, Mc200_Fw302_03B and so on) and rename every case label to it. I will also switch the catalog import to using static. I could add alias members to the enum so both spellings compile, but that leaves two names for one branch and invites the same drift again. One vocabulary is better.

The risk is in the mapping, not the spelling. Each renamed label has to keep returning exactly the driver class and constructor arguments it has now. That includes the two transport-only branches, and the default arm should stay untouched. The comment about FW400 and MC200_302_03B still describes the same behaviour but uses the old spellings, so it may be worth aligning.

The session's servo-status decoding, the snapshot feed and the line-assembler selection need the same renaming. Those renames change which enum members each switch matches, so I should check those mappings too. The snapshot feed also has a few Interlocked.Read and out-parameter call sites to fix.

A test should call the factory once per branch and check the concrete driver type it returns. It should also check that a branch with no case reaches the default path.